The cleanup of orphaned misc entries sometimes fails partway. When a row queued for direct database removal has already disappeared together with its removed parent folder, the table removal throws. The whole pass then aborts and the edit block is left open. One stale row should be skipped with a warning, the remaining rows should still be removed, the edit block should always close, and the count should reflect only real removals.

Right now RemoveOrphanedMiscEntries calls miscDb.BeginEdits and loops over rowsPendingTableRemoval, calling drawingsTable.Rows.Remove on each row. It then calls EndEdits and AcceptChanges, and sets removedViaTableRow to the full list count. If one of those rows was already taken out along with its parent folder, probably during the earlier project-item removal, Remove throws. That exception skips every later row, skips EndEdits so the edit block stays open, and never sets the count.

I'll wrap each Remove, with its log line, in its own try/catch that logs a warning with the exception message. That way one bad row only skips itself. I'll increment removedViaTableRow per successful removal instead of assigning the list count afterwards. EndEdits goes in a finally block so it always runs, even if something unexpected escapes the loop. I could pre-check whether each row still belongs to the table, but it's unclear what "already gone" looks like for a PnPRow, so catching is the more reliable option. AcceptChanges stays after the block. A test should queue a row whose parent removal already deleted it, and confirm that the other rows are removed, the counter excludes the stale row, and EndEdits runs.